MySQL column types do not show readably today: ToString gives nothing like the type text the modeler writes in CREATE TABLE, e.g. "varchar (20) NOT NULL". Nullable text types also parse without an explicit null clause, so they fail to match most patterns. Both should work.

MySQLColumnDataType holds flags such as IsUnsigned, IsZeroFill and IsUnique, but it has no ToString override, so debugging output and messages show only the type name. MySQLDataType already knows how to turn a column type back into text, so I can override ToString to defer to MySQLDataType.ToString(this). I'll add the null-forgiving operator because it is probably declared as returning a nullable string. That keeps the format in one place and avoids rebuilding the text here.

In the non-auto text branch, a non-nullable description gets " not null" added, but a nullable one goes to Parse as it is. The existing comment itself says nullable text needs its own null clause to match most patterns. So I'll add " null" in that case too, making both branches symmetric, and update the comment. Tests should check that nullable text parses with the null clause, and that ToString round-trips a column to its CREATE TABLE text.